A simulated key press in the test harness does nothing until a separate frame step runs, so every caller has to pair the press with a frame call. The test helper and the scene script both do this. Pressing a key should take effect on its own.

Right now `PlayerLoop.Press` only records the key. The test file wraps it in a static `Press` helper that also calls `PlayerLoop.Frame()`, and the scene script's handler for "escape" and "space" makes the same pair of calls. So the "press, then step one frame" rule lives in every caller, and a new caller that forgets the frame call sees nothing happen. I would rather `PlayerLoop.Press` do the frame step itself. That removes the duplicated helper and the braces in the scene handler. I am not keeping the test helper as a wrapper, because it would only hide the same coupling.

The change to `PlayerLoop.Press` itself is in another file and still needs a look. I need to confirm it leaves no stale input behind and that nothing else calls Press and then Frame, which would now step two frames. The tests should still pin down the same things. In BackKey, escape shows the panel, the panel hides after 3.1 seconds, a second escape shows it again, and a third escape 2.9 seconds later quits. In the screenshot test, space writes the file immediately.